The Retu_Per (return percentage) column in the party-vs-company report usually comes out as 0 or a whole number instead of a real percentage. Returned quantity over sold-plus-free quantity should give a fractional percentage so users can compare return rates accurately.

The query computes Retu_Per as SUM(rqty) divided by SUM(sqty + sfree), then multiplies by 100 and finally by 1.00. If rqty, sqty and sfree are integer columns, which they probably are, the division is integer division. Any party whose returns are below its sold-plus-free total gets 0, and the rest get truncated whole ratios. The trailing "* 1.00" comes too late to help, because it converts a value that has already been truncated.

The fix is to promote the numerator to a decimal before dividing, by multiplying SUM(rqty) by 1.00 ahead of the division. I could cast explicitly instead, but this keeps the style the query already uses and changes nothing else. Division by zero stays excluded by the HAVING clause that the comment describes. A test should check that a group with 1 returned out of 3 sold gives about 33.33, not 0, and that a group with returns equal to sales gives 100.